The confirmation text field misbehaves in several ways. Reading its Text can return a stale value instead of what the user has typed. Disabling it does not reliably take effect on the control itself or on its inner views. Creating it in code with only a context leaves its size handling broken, and later size changes can divide by zero. Text sizes come out differently depending on whether they came from XML attributes, the platform default, or a setter. Callers should read what is on screen, get consistent enabling, and see the same size for the same value however it is supplied.

The Text getter returns only the backing field `text`. Whatever the user types goes into the inner `Input` view, so anything that reads Text to build a request can get an old or empty value. I want the getter to prefer `Input.Text` and fall back to the field only when `Input` does not exist yet. The setter's handling of null, which turns it into empty text, stays as it is.

The Enabled setter stores the flag and then guards the child updates on `RootView`. Its own comment admits the flag is not applied later. It never calls `base.Enabled` either, so the container keeps its own enabled state whatever callers ask for. I will set `base.Enabled` every time. The child updates (`SetInputEnabled`, `ButtonContainer`, `ConfirmButton`) will be guarded on `InnerRootView`, which exists exactly when `SetUpView` has inflated the children. That ties the guard to the thing it protects. I still need to check whether `SetUpView` applies the stored `enabled` flag to the children. Otherwise a value set before inflation is stored but never shown on them.

Sizes are the messiest part. `HandleAttrs` reads `density`, but the one-argument constructor never calls it. So `density` stays 0 there, and the TextSize setter's `textSize / density` divides by zero. The fallback is worse. It is the default TextView size divided by density, which is sp. `GetDimensionFromTypedArray` returns pixels when the attribute is set but hands back that sp fallback unchanged when it is not, so the stored unit depends on the XML. On top of that, `SetUpView` passes the stored value straight through as sp, while the setter divides by density. A size of 30 at density 2 becomes 15 sp from the setter but 30 sp at construction.

I considered keeping everything in sp and dropping the division in the setter. But attribute values arrive from `GetDimension` in pixels, so the only consistent single unit is pixels. I will make the fallback the raw `TextView.TextSize` in pixels and store all three sizes in pixels. Both `SetUpView` and the setter will apply them the same way, as `value / density` with sp. The one-argument constructor will call `HandleAttrs` with a null attribute set before `SetUpView`. That works only if every read tolerates a null array: some go through `array?.` with fallbacks, the three sizes pass `array` to `GetDimensionFromTypedArray`, and `array?.Recycle()` tolerates null. I should confirm that `HandleAttrs` obtains the styled array null-safely when attrs is null. Any other getters or setters for confirm and cancel sizes probably need the same treatment, so I will check them too.

Edge cases: `Text` read before `SetUpView` must return the stored field. Enabled set before inflation must still reach `base.Enabled` and must not touch null children. A view built from code must end up with a nonzero density and the platform default size.

For tests, I want a field created with only a context to show the default text size, with no crash when its size is changed. Setting 30 at density 2 should give the same 15 sp both from XML and from the setter. Reading Text after typing should return the typed value. The end-to-end defect flow that types a summary and submits probably depends on that last point, because the created issue must carry the typed summary. It also checks that a form opened for another run takes that run's project.